In the widget's remote views factory, GetViewAt names the current data entry `dt`. That name reads like a DateTime or a DataTable and slows readers down. Rename it to something that says it is a record, so the method is easier to follow. Rendering must stay exactly the same.

GetViewAt takes the entry at `position` from `data` and branches on its WidgetType. For a Line it builds a RemoteViews from item_widget_events and sets the title and subtitle text views. For a Title it uses item_widget_events_title and sets only the title. For anything else it returns null. The local is called `dt`, which suggests a date or a data table rather than one widget record. I'll call it `rec`.

The variable is local to this method, so the rename touches nothing outside it, and no other file needs to change. I'm leaving the branch structure, the null return and the odd `}else if` spacing alone so that only the name changes. I'll also resist reworking the duplicated RemoteViews construction for now. Behaviour is identical, so the only check is that the project compiles and the widget still shows titles and subtitles as before. No new test is needed.